The quote snapshot helpers that work out prices, limit-up/limit-down state and moving averages are hard to read. Almost every access to a snapshot's Name, MarketCode or ProdCode is wrapped in an explicit cast to QuoteCode, even though those members are reachable on the snapshot directly. The same kind of noise appears in a few other places, such as a cast on the result of GetSnapshot and an enum comparison against a cast zero. I want these helpers to read plainly, with behaviour exactly as it is today.

The extension methods on QuoteSnapshot reach into the snapshot in three ways: by market-code prefix ("XSHG.D" or "XSHE.D") when choosing AuctionPrice over LastPrice, by Name for the "ST" exclusion and the no-quote-data check in IsLimitUp, IsLimitDown and the later helper, and by ProdCode/MarketCode when calling GetKLineByOffset for the moving-average helpers. Each of these writes the access as ((QuoteCode)snapshot).Member. Because QuoteSnapshot is used where a QuoteCode is expected, the cast is an upcast, and the compiler would apply it implicitly. The explicit form only adds parentheses and hides the actual condition in lines that are already long.

My plan is to replace each ((QuoteCode)snapshot).X with snapshot.X and change nothing else. In the other file, the cast on QuoteHelper.GetSnapshot goes for the same reason, since its result is assigned to a QuoteCode variable. The modifier check there can compare against a plain 0, because a literal zero converts implicitly to any enum type. Other ways of tidying this, such as caching the cast in a local variable or adding a wrapper helper, would keep the extra step and make the code longer. Dropping the cast is the smallest change that leaves the logic readable.

The one real risk is member hiding. If QuoteSnapshot declares its own Name, MarketCode or ProdCode with new, then snapshot.Name binds to the derived member and the cast form binds to the base one, and removing the cast would quietly change which value is read. Before editing I have to check the QuoteSnapshot declaration and any type between it and QuoteCode. If they only inherit these properties, the two forms compile to the same member access. Null behaviour does not change: a cast of a null reference succeeds, so both forms throw on the member access in the same place.

None of the conditions move. The market-code prefixes, the AuctionPrice != decimal.Zero preference, the order of the Name null/empty check before Contains("ST"), and the enableST gate all stay as they are. The GetKLineByOffset arguments also keep their order and values: count - 1 with the live price added in GetMAAvgPrice, and the full count in the history-only variants. The existing comments still describe the code correctly, so they can stay.

Beyond this file, other call sites probably use the same cast pattern on snapshots. It is worth searching the project for (QuoteCode) casts on QuoteSnapshot values so the style ends up consistent. Each of those sites needs the same member-hiding check.

Because this is a pure refactor, tests should pin down current behaviour rather than new behaviour. Useful cases are these. A snapshot whose MarketCode starts with "XSHG.D" and has a nonzero AuctionPrice should return the auction price for LastPrice, and it should fall back when AuctionPrice is zero. IsLimitUp and IsLimitDown should return false for a name containing "ST" unless enableST is true. An unnamed snapshot with zero OpenPrice and PreClose should be treated as having no data. The moving-average helpers should pass the snapshot's ProdCode and MarketCode through to the K-line query. If these pass before and after the edit, the change is safe to keep.